The email activity's recipient UI checks whether an address is a qualified trustee name through the TrusteeUtilites helper. That check belongs with the directory-services user provider, which is where the rest of the workflow is expected to go for it. Because this UI still calls the old helper, the decision about what counts as a qualified name is split across two places and could drift apart. The recipient resolution code should use the same qualified-name check as the rest of the directory-services code, and resolution behaviour should stay as it is today.

Today the address-resolution code in the email UI calls TrusteeUtilites.IsQualifiedName in five spots. The first is in the method that looks up a trustee through ActivityActions.SearchForTrustee. The second comes after that lookup and blanks any qualified name that still survives, so callers never receive an unresolved qualified name. The other three are in the list-building code: one at the first check of each entry, and one around each GetAddress result after picking a match from search results or from the selection dialog. The logic around these calls is sound. Only the source of the predicate needs to move to WorkflowUserProvider in the ComponentModel.DirectoryServices namespace, so I add that using directive.

I am swapping the call target and keeping the control flow as it is. I could wrap the old helper or add a local shim instead, but that would keep the duplication this task is meant to remove. A mechanical replacement keeps the behaviour identical, provided WorkflowUserProvider.IsQualifiedName has the same semantics as the old helper. I still need to confirm that, especially for empty strings and plain email text that comes from drag and drop. The empty-string case matters because a failed resolution produces string.Empty, and the later checks must not treat that as qualified. Other callers of TrusteeUtilites elsewhere probably need the same change, and I need to check whether the old helper can then be deleted.

Tests should pin three behaviours. A resolvable qualified name turns into its email address. An unresolvable qualified name turns into an empty string, which is still added to the list. Ordinary email text passes through without being treated as qualified.